The report and session-page code formats almost everything through helpers that are all called `A`, with many overloads. A call such as `A(x)` gives no hint whether it formats a lap time, an integer, a fixed-decimal number, a gap or escaped text. Reviewers have to resolve the overload to know what a cell will show, and picking the wrong overload is easy. Each formatting call should state what kind of value it produces. Rendered tables and figures must look exactly as they do today, down to the nullable, dash and sign cases.

In this file, two tables format their time values through `ChartHtml.A`. The short-run table passes the per-run bests and the car's overall best (`got.Min()`) to it. The long-run table passes the fastest-20 % and fastest-70 % averages and `p.S30` to it. Next to these, the same rows already use `ChartHtml.FormatNumber` with explicit patterns for the "Found" gap, the spread and the degradation. So one part of the row says what it does, and the time cells just say `A`. The same pattern shows up elsewhere: `ReportBuilder.FormatValue` uses `ChartHtml.A` for `FigureFormat.Primary`, and the sector-loss ideal lap uses it too. `HtmlFormat.A` is heavier still. It serves as integer output, string escaping, fixed-decimal with a pattern, lap time, gap-or-laps and signed delta, and only the argument types pick between them.

I want a descriptive name for each meaning rather than adding comments at call sites. Comments would drift, and the overload resolution would still be silent. On `ChartHtml`, the time formatter becomes `FormatTime`, which fits beside the existing `FormatNumber` and `FormatSigned`. On `HtmlFormat`, the overloads split into `Int`, `Esc`, `Fixed`, `LapTime`, `GapOrLaps`, `IntOrDash` and `Delta`. This is meant as a pure rename. The casts such as `(double?)got.Min()` and `(double?)p.F20` stay as they are, so each call still lands on the nullable form it reached before.

The main risk is overload selection. `FormatTime` is called with `double?` values (the run bests, `p.S30`) and with plain `double` (`FormatValue`, the sector sum). It therefore has to accept both, in a way that keeps the current null handling and the current non-null output. The same care applies when `HtmlFormat.A` is split. The `(double?)null` call with a lap count has to reach `GapOrLaps`. The `bool` argument of the delta overload has to stay attached to `Delta`. Integer positions that may be absent have to go to `IntOrDash`, not `Int`. The definitions on `ChartHtml` and `HtmlFormat` get renamed, and every caller in the other builders is updated at the same time. Leftover `A` calls would probably fail to compile, and the compiler can help find them, but only if the old names are removed and not kept as aliases.

A test should render the short-run, long-run, sector-loss and race result tables before and after the rename and check that the HTML is identical. It should cover a missing run best and a car with fewer than five runs, so the padding cells appear. It should also include a personal best within the 1e-6 tolerance, a lapped car's gap and an escaped driver name.